The game code no longer compiles against the current global-events and logger setup. Files that import the game events group and declare a custom log provider field fail to resolve those names. The build needs to succeed again without changing runtime behaviour.

This file imports BubbleBirds5.GlobalEvents.GE_Game with a plain using directive, the same way the other files that use the game events do. GE_Game is probably a static class that holds the nested event types rather than a namespace. A plain using directive only accepts namespaces, so that import is rejected. The fix is to make it a using static import of GE_Game, which brings the nested types into scope without touching any call site. I will apply the same fix everywhere GE_Game or GE_Common is imported this way.

The _logger field is declared as LogProvider.CustomLogProvider. It relies on Melteria.Logger.Logic being imported, but with BubbleBirds5.Logger also imported, the short name LogProvider probably binds to the wrong thing or is ambiguous. Adding more using directives would risk new clashes. Spelling out Melteria.Logger.Logic.LogProvider.CustomLogProvider is the narrowest fix. Where a namespace could shadow Melteria, I will prefix it with global::. The check is that the project compiles, that the event types still resolve, and that _logger keeps the same type it is assigned today.